When a CREATE TABLE statement for Azure Synapse or SQL Server has no schema in it, normalization rewrites every whole-word occurrence of the table name as schema.table. A column, constraint or other reference that happens to share the table's name therefore becomes dbo.orders inside the body, and the definition is corrupted. Separately, names containing a dollar sign can come out garbled, because the dollar is not treated as literal text. The schema should be added only to the table name in the statement header, and identifiers with "$" should come through exactly as written.

Today, when the schema pattern is not found anywhere in the normalized statement, the Synapse code calls ReplaceIdentifierInStatement over the whole statement with the object name and the qualified replacement. That helper tries a bracketed pattern, then a quoted pass, then a bare word-boundary pass, and each pass uses Regex.Replace across the entire text. So every matching occurrence is rewritten, not just the one after CREATE TABLE. A table named orders with a column named orders, or any later reference using the same word, gets turned into dbo.orders. The comment above the branch even describes this "every occurrence" behaviour. The SQL Server operations class has the same shape in its branch where the schema does not come before the object, so it has the same problem.

The second problem is in the replacement argument. Regex.Replace reads "$" sequences in the replacement string as substitutions, such as group references or the whole match. SQL Server identifiers may contain "$", so a normalized name like that can be expanded or cut short instead of inserted as written. Doubling each "$" to "$$" makes it a literal. I want that applied to all three Regex.Replace calls inside ReplaceIdentifierInStatement in both classes, because any pass can carry such a name.

For limiting the schema prefix, I could add a count parameter to ReplaceIdentifierInStatement or write a dedicated header rewriter. I prefer to leave the helper alone, since the else branch and other callers probably depend on its replace-all behaviour. Instead I will find the first occurrence with a case-insensitive pattern of an optional opening bracket, the escaped name between word boundaries, and an optional closing bracket. I split the statement at the end of that match, run the existing helper only on the prefix, and append the untouched remainder. The prefix holds exactly one occurrence of the name, so the helper's bracket-first ordering still picks the right form, and the body is never touched. I will update the comment to say "first occurrence".

There are edge cases to watch. If the name appears before the header, for example in a leading comment, the first match lands there and the real header stays unqualified, so it is worth checking whether statements can carry such prefixes. Because the locating pattern uses \b, a name that starts or ends with a non-word character, possibly one ending in "$", may not be found at all. In that case nothing gets qualified, where before the bracket pass might still have matched. I need to look at that case rather than assume it is fine. For a double-quoted name, the match stops inside the quotes, so the prefix ends before the closing quote, and the result needs checking.

The same split-and-rejoin goes into the SQL Server class, using its own Regex and RegexOptions names, so the two dialects stay consistent.

Tests should cover several cases. A CREATE TABLE with no schema and a column sharing the table's name should have only the header qualified. A bracketed header name should become the qualified form once. A statement that already names the schema should still take the else path unchanged. A name containing "$" followed by a digit or "&" should be inserted literally in each pass. Those cases should be run against both the Synapse and the SQL Server implementations.